The investigation chart view model no longer builds against the current status enum. Its checks compare results with a success value that the enum no longer has, and the way it refers to the enum's namespace can be ambiguous from where the view model sits. The chart should build again and behave exactly as before. A suppressed response should still be ignored, and any non-successful response or first configuration entry should still show its status description. A parameter should count as good only when it reports the enum's real success value, so that Fail and PartialFail are decided correctly.

Every status check in this view model refers to Data.Common.PQZStatus, and all but the ObjectSuppressed one compare against Data.Common.PQZStatus.Success. This happens in four places: the ObjectSuppressed early return, the check that sets StatusMessage from Description(), the partial-failure check on the first Configuration entry, and the badParameters filter in UpdateStatusAndStatusMessage. The enum's success member is OK, which is what the sibling chart data code and the notification wizard now compare against. So Success does not resolve, and the file fails to compile. The partial reference Data.Common is resolved by walking up the enclosing namespaces from FENROBEX.Client.Investigation.ViewModels. That probably makes it fragile if any nearer Data namespace exists.

I'll spell out FENROBEX.Data.Common.PQZStatus everywhere and swap Success for OK. That keeps this file consistent with the neighbouring files, which use the same fully qualified form. One alternative is to add a Success alias back to the enum. That would leave two names for one value across the code, so I won't. A file-level using alias would also work, but it would be inconsistent with the other files. ObjectSuppressed keeps its member name and only gets the full qualification. The comment near badParameters still says "Success". It probably should be reworded to match, but it has no effect on behaviour.

Nothing about control flow changes. A suppressed response still returns early, and a response whose status isn't OK still sets StatusMessage to its Description(). A first configuration entry whose Status isn't OK still takes the partial-failure path. The other files already move to OK, and further unseen files probably need the same treatment. A test should pin down three things: an OK response leaves StatusMessage untouched, a non-OK response sets it, and parameters reporting OK are excluded from the bad set. It should also check that Fail is chosen when all parameters are bad and PartialFail when only some are.